In CalculateHoursWorked, the local names don't say what they hold. The threshold constant reads like a computed result when it is really the upper limit on daily hours. The error-message string is named after an opaque code. I want names that describe their roles so the check is easier to read and maintain, with no change in behaviour.

The method computes hoursWorked as totalHours / numberOfDays * percentageHours. It then compares the result against a constant of 24.0001, where the extra 0.0001 absorbs double rounding error. If the value is at or above that limit and the JobClassification code is null, empty or blank, it loads the "DailyHoursWorkedGT24" local string and appends a failure Result with code 6671996. The trouble is naming. dblHoursWorked sits right next to the hoursWorked out parameter, so the comparison reads like a value compared with itself. sGW2194 says nothing about what the string holds. Renaming them to dblMaxHoursWorked and sErrorMsg makes the intent obvious. The same cleanup is probably going on in other files that rename vague locals.

This is a rename only. The value, the >= comparison, the blank-code condition, the resource key and the error code all stay exactly as they are. Both names are local to the method, so no callers change. A test should pin down the boundary: hours just below 24.0001 succeed, and at or above it a missing job classification gives failure 6671996.